Tavern logic matches buildings against the wrong catalog type. It looks for RecruitTent entries, so the ordered champion list and the tavern avatars built from in-progress buildings can miss real taverns. Both should find every catalog entry of the tavern type.

In the taverns manager, GetOrderedChampionTypes asks ReferenceDataScenario for the catalog items of TbTypes.RecruitTent and orders them by Level. The loop over buildings under development skips any whose catalog item is not of TowerBuildingType TbTypes.RecruitTent. Other code now checks for TbTypes.Tavern, including the context handlers that decide whether a tile is a tavern. So this manager is probably keyed to a type that no longer marks taverns. If so, the champion list comes back empty or wrong, and developing taverns never get avatars from that loop.

The fix is to compare against TbTypes.Tavern in both places, the same as the handlers. Other identifiers are being renamed at the same time, such as HutBuilder and Gems, so any place that still uses RecruitTent needs a search to confirm it means the same building. A test should check two things. GetOrderedChampionTypes should return one entry per tavern catalog item, in ascending level. A developing building of tavern type should not be skipped by the type check.